In the main window, several toolbar buttons and menu items do nothing when clicked. The affected controls are the Digital Names menu item, the quick and full Find ECU menu items, and the toolbar's Add, Subtract, Multiply, Divide and Smooth buttons. The procedures behind them still exist, but clicking the controls never runs them. Other main-window controls such as the timers, status bar labels, save, marker and help items appear to have the same problem. Every one of these controls needs to respond to clicks again, because users can't find the ECU or edit grids from the toolbar without them.

Each of these click procedures in frmMain is still correct. menuDigitalNames_Click calls openDigitalNames. The four arithmetic handlers call AddMultiply with 1 to 4. ToolStripSmoothButton_Click calls Smooth. menuFindEcuQuick_Click and ToolStripMenuFindEcu_Click set ecuOnline from a search and reopen windows only when it succeeds. None of them carries a Handles clause, though. In VB.NET an event procedure without Handles only runs if something calls AddHandler for it. Because the controls are probably declared WithEvents in the designer, the intended wiring is the Handles clause, and losing it silently disconnects the button from the code.

I'm fixing this by adding Handles clauses to the existing procedures. The other option would be AddHandler calls in the form's load or constructor. That would spread the wiring away from the handlers. It would also be out of step with the rest of frmMain, which is a partial class where the other event procedures are to declare what they handle too. Keeping the binding on the procedure itself keeps one style across all the partial files.

A few names don't match their controls, so I need to bind the actual controls rather than guess from the procedure names. ToolStripMenuAdd_Click is probably meant for ToolStripAddButton, since its siblings follow the ToolStripXxxButton pattern. ToolStripMenuFindEcu_Click is probably meant for MenuFindEcu. I'll check both names against the designer file before relying on them. The same repair is needed across the other frmMain partial files. That includes the Timer1, Timer2 and Timer3 ticks, the six StatusBarLabel controls sharing one handler, the four MarkerButton controls sharing MarkerButton1_Click, the Save, Stop Engine and Update Firmware items, and the help, plot and data-acquisition menus. Setup, diagnostics and grid menu items that have no procedure at all need new small handlers that call the existing Open* routines. I also need to make sure no control ends up bound twice, for example by an AddHandler somewhere plus a Handles clause. A double binding would run AddMultiply or FindEcu twice per click.

To test, I'd open the main form and click each restored control once. Add, Subtract, Multiply and Divide should each reach AddMultiply exactly once with codes 1, 2, 3 and 4 respectively, and Smooth should run once. Both Find ECU items should set ecuOnline. When the search fails, windows should not reopen. Timer ticks should advance their counters once per tick.